When a sweep drops gear, the auto-sell check compares the gear's material against a bare number cast from the enum. Nobody can tell which materials count as sellable. The check should name the material boundary directly, so it stays readable and correct if the material enum changes.

In Sweep, dropped gear is auto-sold in two cases: when it is sellable, and when the gear repository is full. Both branches first test `(int)g.Material < 5`. That literal 5 is a magic number. It is tied to the order of the `GameUtils.Material` enum but does not say so. If someone reorders the enum or inserts a value, the threshold quietly drifts. I want to compare the enum values directly against the named member, `GameUtils.Material.Baoshi`, which I take to be the value at position 5 and the first non-equipment material. Before relying on it I need to check the enum declaration and confirm that Baoshi really has value 5.

Enum ordering comparison in C# works on the underlying values, so `g.Material < GameUtils.Material.Baoshi` behaves exactly like the old cast, provided the values match. The rest stays the same, including the `(int)g.GearClass` color lookup, the coin total and the message text. A test should confirm that gear with materials below Baoshi is still sold in both branches, and that Baoshi and later materials are not.